The communication task that asks a target for its device information never takes in the target's answer. When the reply arrives, the task should stop waiting, keep the device information as the terminal info, and finish successfully. If the target reports an error, the task should fail with that error.

The base TcpCommunicationTask passes each incoming message to the task. A command document goes to HandleResponse, or to HandleFileBackupResponse when the reply is to a file backup request. Other transfer objects go to HandleTransferMemoryStreamFile. This device-information task has no HandleResponse override of its own. So its reply does nothing useful for it, and its result, the terminal info exposed through Result, never gets filled.

I'll override HandleResponse. First it calls StopTimeOutTimer, so that a late timeout cannot fire after the reply. If commandParser.Error is non-empty, it raises RaiseCommunicationTaskFinnished with the state Failed and the error text, and returns. Otherwise it stores the parser as TerminalInfo and raises Success. I keep the parser itself rather than copying fields out of it, because Result presumably hands TerminalInfo back to callers.

Tests should cover three things: a successful reply fills TerminalInfo and finishes with Success; a reply carrying an error finishes with Failed and that text; and the timeout timer is stopped in both cases.